When the insert/modify openings form runs with no configuration loaded, or with no inserted-pairs list, it throws a null-reference error. This happens while reinserting pairs and while building the "no valid openings found" message. The user sees a crash instead of the message. These missing values should be treated as "not set" so the form carries on normally.

Right now the reinsert loop reads bidData.CONFIG.MainSettings.ClearApprovalParameters directly. If CONFIG is null, it throws before it ever decides whether to call ResetApprovalParameters. The no-valid-openings branch has the same problem: it calls Any on bidData.COData.InsertedPairs twice, once for pairs with ElementChangeType.Add and once for UpdateRequiredForOpening. A null InsertedPairs therefore breaks the exact path that is meant to explain to the user why nothing happened. Work elsewhere is moving failures toward messages and results instead of silent or raw errors, so a crash in this informational path is the wrong outcome.

I'll use null-conditional access compared against true. A missing config then means "don't clear approvals," and a missing list means "no extra hints," while the base message still appears. I'm leaving MainSettings and COData without guards for now. Whether those can be null still needs a look. A test should build bidData with CONFIG null and with InsertedPairs null and confirm both paths complete. In the null-list case it should check that only the base message is shown.